Drawing a shot with a quivered item that has no arrow model named after it throws, and the shooter counts as armed even when no bullet can be fetched for the item. It should arm only when a bullet is ready and work with no arrow model.

Right now the arming method sets isShoot to true and calls arrowPlayer.gameObject.SetActive(true) before it asks PullObjects.Get for a bullet under quiver.itemInfo.itemName. The existing comment says this throws when no arrow model matches the quivered item, so arrowPlayer is probably null in that case. Because the flag is raised first, the later early returns (bullet missing, or the second check) leave isShoot true with nothing to fire. The firing path then hides arrowPlayer without checking it either.

I will move the arming to after both bullet checks pass, so isShoot means "a bullet is ready". I will null-guard arrowPlayer in both places. A missing model then only means no arrow shows in the hand. It should not block the shot, and bulletCmp.StartMove and the durability update should still run. A test should pin down three things. An item with no model arms and fires without an exception. When no bullet is available, isShoot stays false. Firing with a null arrowPlayer still launches the bullet.